The report actions in this controller each load the company header data into a local named `res1` and then register it with the report under "SelectPub_Company". The name says nothing about what the table holds. It also sits right next to `res`, which holds the main report data, so a reader has to check the call to tell the two apart. The other report controllers are being moved to descriptive names for these tables. This controller should match them so the code reads the same everywhere. No behaviour of any report should change.

Each report action in this controller follows the same pattern. It calls a report-specific query such as the scores, final score, fall, discount or class financial query and stores the result in `res`. It registers that with `report.RegData` under the report's data source name. It then calls `Pub_Company.SelectPub_CompanyDT(CompanyID)`, stores the `DataTable` in `res1`, registers it as "SelectPub_Company", synchronizes the dictionary and sets the `RootUrl` variable. Nothing is functionally wrong. The issue is that `res1` is a numbered placeholder that says nothing about its contents, and it differs from `res` by one character.

The name to use is settled by the sibling controllers that are getting the same cleanup. The company table there becomes `dtCompany`, including in the accounting actions that used to call it `dataset2` and in the attendance report. I will use `dtCompany` in all five places here so a search for the company registration turns up the same identifier in every controller. I considered renaming `res` as well, to something like `dt`, which some sibling files use for the main table. I will leave it alone here. `res1` is the name that actually misleads, and keeping the change to the company table keeps it small and easy to check.

The important constraint is that only the C# local changes. The string passed to `RegData` must stay exactly "SelectPub_Company", because it has to match the data source name inside each .mrt template. Changing it would silently empty the header band. The declared type stays `DataTable`, and the argument `CompanyID` stays as it is. Each `res1` is scoped to its own action method, so renaming it cannot collide with another local, as long as no action already declares a `dtCompany`. That is quick to confirm per method before editing. I also have to make sure every use of `res1` in each method is renamed. If I miss one, the build fails rather than doing something subtly wrong, which is reassuring.

No other file depends on these locals, so nothing else has to change for this controller. The related controllers are being handled in their own edits. There is one thing I will note without acting on it: a couple of sibling actions still use `CompanyData` for the same table, and those probably deserve the same treatment later.

There is no logic to unit test. A useful check is to render one or two of these reports, for example the scores report and the class financial report, with a known company. That pins down that the company name and header fields still appear, which proves the data source name and the registered table are intact after the rename.